Scripts loaded through the script manager can now take part in opening ROMs, but the ROM editor window never tells them what happens after that. When a column header is renamed, a byte is changed, a grid cell is edited, the window closes, or a datalogger is created and shown, scripts get no notice. They need these notices so they can track or react to edits and logging sessions.

Today the child editor window does its work with no hooks. The column header setter only loops over `pages` and calls `setColumnHeader`. `addByteChange` builds its byte buffer straight away. The cell-edit handler reads the value and goes into its mode-dependent `ByteChange` logic. The closing handler dequeues and closes child forms, then calls `GC.Collect`. The datalogger path enqueues the logger, wires `Closed`, and calls `Show`. I will add a script event at each of these points, with typed arguments where there is payload. That means a `ByteChangeArgs` wrapping the `ByteChange`, and a header-change args object carrying the column, -1 for the row, and the new header text. `fireScriptEvent` and those argument classes still need a look to confirm they exist and route through the script manager that the main form now exposes.

The header event fires once per pair of pages (`i += 2`), probably because pages come as paired views of one table, so scripts should not see duplicates. The byte event fires with `vtrom` as sender, before the change is applied, so a script sees the pending change. In the cell handler I will call `pages_CellChanged` so its logic runs on every edit; I still need to check that this does not double-process the edit. The datalogger gets one event before `Show` and one after. Tests should check one header event per page pair, the byte event's args, and that the close event comes after the children are closed.